The PDF signing code in the FO.Data namespace is harder to read than it should be. The byte array returned by the signing call is named `ocsp` even though it holds the PKCS#7 signature, not an OCSP response. There is a stray double semicolon. Several temporaries exist only to be returned or assigned on the next line. The read loop repeats the literal 8192 instead of tying it to its buffer. I want this tidied so the signing flow says what it does and is easier to maintain. Signing behaviour and the produced PDFs must stay exactly as they are.

The signing method builds a `PdfSignatureAppearance` and a `PdfSignature` dictionary. It reads the appearance's `RangeStream` into a memory stream in chunks and passes those bytes to `SignMsg` along with `digitalCertificateNet`. The result is copied into `paddedSig`, which becomes the hex `Contents` entry. That result is stored in a variable called `ocsp`, which misleads anyone reading it: it is the detached signature blob. The reader might think revocation data is being embedded. Renaming it to `signature` fixes the name at its two uses, the `SignMsg` call and the `Array.Copy` into `paddedSig`. The intermediate `pk` array only forwards `content.ToArray()`, so I pass that expression straight to `SignMsg`.

The loop reads with `data.Read(buff, 0, 8192)` while `buff` is allocated as `new byte[8192]`. The values match today, but the literal is duplicated. Using `buff.Length` keeps the read count bound to the buffer if someone resizes it. I keep the allocation size itself unchanged.

The other items are the same kind of cleanup. In `getEncodeStamp` and `getStreamedMetaData` a local, including the misspelled `streamPublictaion`, is declared and immediately returned. The certificate name is copied into `nameCertificate` only to be assigned to `dic.Name`. I inline these. The `;;` after the `SignatureGraphic` assignment goes too. I considered extracting the stream copy into a helper or using `Stream.CopyTo`. I'd rather not reshape the control flow in a cleanup, because the code around it asserts and reverts security permissions in a specific order. Moving the `ToArray` call inside the asserted region needs a look. It now runs after `CodeAccessPermission.RevertAssert()` and the new `SecurityPermission` assert, rather than before them. Reading an in-memory stream probably doesn't depend on that permission, but I should confirm that.

Nothing outside this file should need to change, since every name touched is local or private. For verification, signing a sample document before and after should give a valid signature that verifies with the same certificate. The `Name`, `Reason` and appearance graphic should match. The XMP metadata bytes should be identical for the same input. Only the `Contents` bytes may differ, if `SignMsg` embeds a timestamp.